The quest card shown in NPC dialogue lists the wrong objectives. It shows every objective not marked hidden, whatever stage the quest is in, so players see goals for stages they have not reached. It should show the current stage's objectives plus any already completed. Item names in the objectives and rewards also come from a different naming path than the trade screens, so one item can read differently in two places. Finally, dialogue reply rows have no height that fits wrapped reply text and a lock reason, so long or locked replies can overlap or get clipped.

Right now DrawQuestDialogueCard builds its objective list from card.objectives, keeping any entry where o.visible is true or whose id is in card.completed. That filter never looks at the quest stage. A multi-stage quest therefore shows its later objectives from the start, and the "visible" flag ends up doing the job the stage should do. The card already knows card.stage, so I can filter on that. I'll keep every objective whose stage matches card.stage, and still keep anything in card.completed. Finished work from earlier stages stays listed, which is what the existing comment about completed objectives promises. Later-stage objectives stay hidden until the quest reaches them.

The filtered objectives array feeds everything after it: QuestObjectives.ItemCounts for the balance, the neededHeight sum for the scroll content rect, and the drawing loop. Fixing the filter in that one spot keeps the three consistent. I want that because the height precompute exists so the scroll view's content rect covers exactly what is drawn.

For names, the card passes p.ItemName into QuestObjectives.Progress and uses it directly for reward text. The trade and chest reward UI use TradeName, so the same prefab can be labelled differently between the quest card and the trade screens. I'll switch every item-name lookup in this card to TradeName. That covers the Progress call in the height sum, the one in the loop, the reward text in the height sum and the reward label. The height pass and the draw pass have to change together. If only one switched, the measured text would differ from the drawn text and a wrapped line could be cut off at the bottom of the scroll view. Progress already takes the name function as a Func<string, string>, so nothing on that side needs to change.

The reply rows need a height function like the ones the inventory list and chest rewards use, measured with the same styles as the draw code. I'll add ReplyRowHeight(rowWidth, i). It reads dialogueNode.choices[i] and asks ReplyLockReason for the lock text. It measures the reply text with tradeLabel at rowWidth - 74, which leaves room for the number badge. It adds 24, and when the lock reason is not empty it adds the tradeSmall height of that reason at the same width plus 8. The result never drops below 60. An unlocked reply gets the text height plus 24, and a short one still gets the 60 floor. The drawing and scroll-height code for replies probably still needs to call this with the same row width. Otherwise rows and content height can disagree, so I need to check those call sites.

There are a few edge cases. A quest whose current stage has no objectives now shows only the completed ones, possibly none. That seems right, but the spacing around an empty objective list should still look acceptable. Objectives marked not visible but on the current stage will now appear. That is a behaviour change, and the visible flag's remaining uses need a look to see whether anything still depends on it. The comment about hidden objectives may want rewording so it doesn't point at the old flag.

A test should build a card for a quest with objectives spread over two stages, one earlier objective completed. It should check that the listed objectives are exactly the current stage's plus the completed earlier one. It should also check that the computed content height matches the summed drawn rows, and that item names match TradeName. For replies, a locked reply with long text should come out taller than 60 and taller than the same reply unlocked.